In the spreadsheet converter, the template methods have cryptic two-letter names such as md and mc, so call sites and doc comments like "the merge mode (md)" tell a reader nothing. Give the merge-cell row writer and the hyperlink font helpers descriptive names, and keep call sites and comments consistent, so the conversion flow can be followed without tracing each method.

Today WriteMergeCells writes the mergeCells element with its count attribute and then calls md(runtime, table) to emit the mergeCell elements. The summaries of WriteMergeCells and of me both refer to md by that bare name. md walks the table's descendant rows to produce mergeCell entries, so I am renaming it to WriteTableMergeCellRows. In the same pass, mc becomes WriteCellHyperlinkFonts, ApplyStyleTextProperties becomes WriteStyleHyperlinkFonts and WriteDefaultFont becomes WriteDefaultHyperlinkFont, because those helpers write font elements for hyperlinks.

This is a rename only, and no behaviour changes. The work is keeping every reference in step. That means the call inside WriteMergeCells and the comments on WriteMergeCells and me here, plus the definitions and calls in the partial-class file where md and mc live. Any other callers of mc or md elsewhere in the partial class still need a look, or the build will tell me. I am leaving me and the other short names alone for now to keep the change small. The existing conversion tests should give the same output as before, so no new test is needed.